Three things in the operation manager give wrong or unreliable results. First, when log is split across several trace items, each item's message type and exception count show only the last batch written to it, so earlier errors and warnings in the same item disappear. Second, when the current step overshoots the last step and one of the lowest three status bits is set, progress stays below 100 unless the operation is marked Completed, even though the comment promises 100. Third, filling the message cache can race with other threads that use it. All three should be fixed.

In the split branch of the log-writing code, each batch's `errors` and `warnings` go straight into `GetMessageType` and `GetExceptionsCountString`, and the result overwrites `_operationTraceItem.MessageType` and `ExceptionsCount`. But `Log` and `RecordsCount` accumulate with `+=`. So when several batches land in the same trace item, the record count and log text cover all of them while the type and count text cover only the latest. An item can say "no errors" while its log holds errors from an earlier batch. The non-split branch already relies on counters that are never reset, so the split path needs the same kind of running total, but scoped to one trace item.

I'll keep that total in two new fields, `_itemErrorsCount` and `_itemWarningCount`, next to the existing `_errorsCount` and `_warningCount`. I'm not reusing those because the non-split path reads them as operation-wide totals. The ordering in both branches is what matters. When `cascLog.Count > count`, the batch still goes into the current item. So I add this batch's counts first, write the type and count text, then create the new item and reset to zero. In the other branch, if the current item already has `RecordsCount > count`, a fresh item is created and the counters reset before this batch is added. Then I add the batch and write the type and count text, so they cover everything in the item. A reset must never happen between adding to the counters and writing them, or the item would lose its own batch.

`CalculateProgress` has a logic bug that contradicts its comment. On overshoot with `((int)status & 7) > 0`, it sets `lastStep = currentStep`. The final expression then sees `currentStep <= lastStep`, and unless the Completed flag is set it returns `(currentStep - 1) * 100 / lastStep`, which is always below 100. Returning 100 directly in that case matches the stated intent. Overshoot with none of those bits set still goes to the final expression. There `currentStep > lastStep` already yields 100, so that path stays unchanged. I'll shorten the comment so it says what the code does.

When the trace items are stored, each non-empty message is formatted and appended to `Cash`, one at a time. Other code probably reads or clears `Cash` from another thread, and a list is not safe to modify while another thread enumerates or changes it. Wrapping the whole foreach in `lock (Cash)` makes the batch go in as one unit. That still needs a check against the other places that touch `Cash`, because the lock only helps if they take it too. Setting `storage.Message` and progress stays outside the lock.

Tests should cover split mode with two batches going into one item, for example an error in the first and only a warning in the second. The item's type and count text must reflect both batches. A new item must start from zero. For `CalculateProgress`, an overshoot with a low status bit set and without Completed should return 100. An overshoot without those bits should also return 100. A normal in-range step should keep the `(currentStep - 1) * 100 / lastStep` value.